The hire/upgrade staff panel misbehaves in three ways. First, stepping backwards past the first entry with Previous wraps to an index one past the end of the list. Second, the wrap bound is not tied to whichever list the panel is showing, whether that is the hire candidates or the player's own employees. Third, the green "(+N)" gain next to each ability is much too large. It shows base × (1 + growth) with no division by 100, so it does not match the current-value figure beside it. Cycling should stay within the active list, and the gain shown should be the actual percentage growth.

The panel has two setups. SetupForHire fills the title from hireList.Count. SetupForUpgradeStaff uses the count from StaticHelper.GetUserProfile().getUserEmployeeMap(). Both put currentPtr in the title and then call FillInfo. The Previous method decrements currentPtr, and when it reaches -1 or lower it resets it to maxNumber. Neither setup method assigns maxNumber. Its value therefore comes from somewhere I still need to check, and it probably does not reflect the list currently on screen. There is also no field recording which of the two modes the panel is in. Code that later has to pick the right collection, such as Next or the hire/upgrade action, has nothing to branch on.

The wrap bug is an off-by-one. If maxNumber is the element count, the last valid index is maxNumber-1, and setting currentPtr to maxNumber indexes past the end. I'll change the wrap to maxNumber-1. The alternative is to store the last index in maxNumber itself, but the name and both sources (hireList.Count and the employee map's Count) are natural counts, so keeping it a count reads better. Next must agree with this. Its body isn't visible in the lines I'm touching, so I need to look at it and confirm it wraps when currentPtr reaches maxNumber and not maxNumber+1.

To make the bound correct for each mode, each setup method will set maxNumber from its own collection, using hireList.Count for hiring and the employee map's Count for upgrading. Each will also set a hireStaffMode field, 0 for hire and 1 for upgrade, so the rest of the class can tell the modes apart. That field has to be declared on the class. An int matches how I'll use it, though an enum would be clearer later. An empty list is an edge case: maxNumber becomes 0, and Previous would then set currentPtr to -1. That is still invalid, so FillInfo or the callers probably need to guard against an empty list. I'll note it instead of fixing it here. The title string still prints currentPtr directly against the count, and I'm leaving that as it is.

The ability display computes the current values correctly. For example, currentCEO is fame × (1 + fameGrowth/100), so the growth getters return percentages. The "(+N)" annotation, however, uses base × (1.0 + growth) with no /100. At a growth of 10 that shows eleven times the base instead of a tenth of it. The annotation is meant to show the increase, so the right value is base × growth / 100, which equals the current value minus the base. I'll use that form for all four stats: charisma, speed, fame and profitability. I won't subtract, because the stat paired with each current variable doesn't always line up by name. currentMaths sits next to charisma, for instance. Writing the delta straight from each annotation's own getters avoids mixing them up. The tween timings and delays stay as they are.

The growth getters return whatever numeric type they return. Because the current-value lines already divide by 100 inside a double expression, I'll check that growth/100 in the annotation does not fall into integer division if the getter returns an int. If it does, the result truncates toward zero.

Tests should cover these cases. Calling Previous from index 0 lands on count-1 in both modes. After SetupForHire and after SetupForUpgradeStaff, maxNumber equals the size of that mode's list. With a base of 100 and a growth of 10, the annotation reads +10 and the current value reads 110.